The onboarding controller decides when the potion-shop and omamori tutorials move on by comparing their progress counters with a bare number 3. That no longer fits the counters' types and reads unclearly. Both stages should still advance at their final step, in the same way the lobby checks it.

Right now, while OBState is TutorialPotion, the controller calls PHC.CheckPotionTutorialState once PHC.TPS is at least 3. While OBState is OmamorisTutorial, it calls PHC.CheckOmamoriTutorialState once PHC.OT is at least 3. The progress values on PressHereController are probably meant to be the tutorial-state enums now. C# will not compare an enum with a non-zero integer literal without a cast. I could add an (int) cast, but that keeps a magic number that says nothing about which step it means. Comparing against TutorialPotion3 and OmamoriTutorial3 states it directly. Each is the fourth declared member, with underlying value 3, so the threshold stays the same. The >= still depends on the declaration order of those enums, so any step added later has to go in order.

The lobby's omamori check needs the same threshold, OmamoriTutorial3, to stay consistent. I still need to confirm that PHC.TPS and PHC.OT are really declared with these enum types. A test should pin down that nothing is called at step 2 and the check method is called at step 3, and only while OBState matches.